The digital stamp end-to-end tests cover the letter stamp reaching the billing page with its price, but nothing exercises the parcel label. We want the same kind of coverage for parcels. A business user who signs in and fills in a recipient should see the parcel configuration with a price, pick a weight and service, and reach the billing page showing the final amount. A recipient with a malformed postcode must not let the user continue. A private user who tries to send a parcel should be told to switch accounts and be offered a logout.

This test class already drives the hosted app through the letter stamp flow. It starts the app against a backend, walks the screens by tapping numbered elements that it looks up with app.Number, and then asserts on the text of the billing page the web view opens, such as "CHF 1.20". The parcel flow is a separate path. It goes from the dashboard's "Send a parcel" entry through drop-off and login to a recipient address form, then a configuration page and payment. No test checks it, so a broken label or price there would go unnoticed.

I'll model the parcel tests on the existing letter test, not build a new harness. HostedApp.Start takes a backendEnvironment, so I pick the user type with RENVERIO_BACKEND_USER set to "business" or "private". Every parcel test needs the same path to the recipient form, so I'll put it in a helper that opens the app, reaches the dashboard, and taps through drop-off, "login and next" and the no-way page's login button. The helper must wait until the street field is present and the screen is no longer "[busy]". Typing into a form that is still loading would make the tests flaky. A second helper fills the recipient and takes the postcode as a parameter, so the good case and the bad case share one code path. The last field gets a longer wait, probably so validation settles before Next is tapped or checked.

For the happy path I'll pin the money at two points. The configuration page must show its title together with "10.50". After I choose the medium weight, economy, accept the terms and pick another payment method, the option showing "11.50" gets tapped, and BillingPage must contain "CHF 11.50". Checking both prices catches a broken price update between configuration and checkout. For the negative case a two-digit postcode, "99", should leave the Next button rendered as "[button, disabled] *McsNext". For the private user I'll reuse OpenSignedIn with "Send a parcel", and it should show the private login-needed message and offer "*McsLogout".

There are lower-level rules next to these tests. They check that franking API names deserialize to the enums the screens rely on, and that the app-link detector accepts the parcel franking and pickup links. Those live in a separate test class. The UI tests here only cover what a user actually sees. The hard-coded amounts depend on the fake backend's prices, so if its catalogue changes these assertions will need updating.